The breast to-do evaluator still decides whether a case is primary or postoperative using old, inconsistent category names. It should follow the unified case categories that the key indicators and date utilities now use. Primary and local-recurrence cases count as primary; distant-metastasis cases count as postoperative.

Right now the evaluator sets isPrimaryCase when CaseCategory has the Brustkrebs_Primaerfall or Lokalrezidiv flag, and isPostopCase when it has Fernmetastasierung. The key indicators, CaseDateUtil and BasicDataEvaluator are all moving to the shared members NO, ONV and ONN for primary cases, R for local recurrence and F for distant metastasis. These old names will not survive that. Primary now covers three members, so I test them together: I mask CaseCategory against NO | ONV | ONN and compare with zero. R keeps its HasFlag check for the recurrence half, and isPostopCase checks F.

The other files use exact `is` and `==` matching. Here I keep the flag-style test because the comment states that a combined category should match either part. That only holds if the enum values are distinct bits, and a zero-valued member would make HasFlag always true, so the enum definition still needs a look. Tests should cover each single category against both flags and one combined value. They should also confirm the "LCIS" checks below still add their problems unchanged.